Each test launch starts from scratch, so the app never has to find what a previous start left behind. Tests should be able to start the app again as the same user, with the chosen language and the signed-in account carried over, so that persistence across starts can be checked.

Right now the Launching harness constructor resets the engine, calls AuthService.SignOut, puts the localization back to index 0 when LocalizationModule.Localizations is set, and then calls Program.Start with only the content folder. So every start is a fresh guest with the default language, forced into that state by hand. Because nothing is loaded from a previous run, a regression in saving the language or the session cannot show up in any test. I'd rather not add more manual resets or seeds. Instead, each launch gets a data folder: a new temp directory for a new user, or an earlier run's Data passed back in for "the next start". That folder goes to Program.Start, and the harness stops forcing sign-out and language. Isolation then comes from the fresh folder itself.

Program.Start has to take the data path, and the launching app probably needs LocalizationModule.Init so the saved language is applied at start. The tests should check three things. After Ukrainian is picked, the next start shows "Завантаження..." and the Ukrainian email prompt. A signed-in admin comes back as that user and reaches EventsScreen. A user who signed out lands on WelcomeScreen again.